The TCP connection message handler in the REST stack no longer builds against the shared base definitions. Names it relies on have changed in common code: processing flags, connection status events, connection types, the alert message type, and some parameter names and signatures on the TCP connection, the firmware checker and the error helper. The sibling handlers have already been updated. This one still uses the old names, so the stack cannot compile. It needs to be brought in line with the current definitions, and its runtime behaviour for device actions, discovery, firmware checks and connection management must stay exactly as it is.

The handler still uses the old vocabulary throughout. Its processing code checks RequestProcessingFlag.None, Discover and UnSupported. The long-running result path tracks a status that starts at ConnectionStatusEvent.Undefined and moves to ConnectionFailed, PA2MSConnectionFailed or Ok. AddConnection, GetConnection and RemoveConnection key the transaction-engine slot on ConnectionType.MessageService. ResultOperationIdAlert tags its metrics as PAToMSMessageType.LongRunningOperationAlert. Calls into the TCP connection pass named arguments message: and requestOptions:. The firmware poller gets fwVersionSubstring:. ConvertPayloadToByteArray is called with one argument, and Error is called with concreteError: false.

The shared definitions now use different names. In the sibling files, ConnectionType.TE has become TransactionEngine, and ConnectionStatusEvent.Unknown has become None. Flags such as SearchNewDevices and Reboot appear there too. The user-management handler pulls in a static import of BaseMessageHandler<RestAPI, ReqRespDefinition>. I'll add the same import here, because some of the members this file uses, probably Error and possibly ConnectionType, are now reached through that generic base. I'll keep the edits to a name-for-name mapping. None becomes Regular, Discover becomes DiscoverDevices, UnSupported becomes NotSupported. Undefined becomes None, ConnectionFailed becomes DisconnectedInternal, PA2MSConnectionFailed becomes DisconnectedExternal, and Ok becomes DeviceActionSuccess. MessageService becomes TransactionEngine, and LongRunningOperationAlert becomes Alert. For the named arguments, message: becomes onConnectedCallback:, requestOptions: becomes options:, and fwVersionSubstring: becomes currentVersion:.

I'm not restructuring anything, because the goal is identical behaviour. I could have wrapped the old names in local aliases. That would leave this file speaking a different vocabulary from the rest of the stack, so I'll rename directly. Before applying each mapping I still need to check the shared enum and confirm it really is a rename and not a split. That matters most for the status-event pair. The Unauthorized and server-error paths must keep their "our side failed" meaning, and only the transport timeout should map to the external disconnect.

Three spots need more care than a rename. First, ConvertPayloadToByteArray now takes a boolean. I pass false at both call sites, the firmware version query and the discover request, on the assumption that false keeps the old conversion. I need to check the parameter's meaning before committing to that. Second, the null-message path in ProcessDeviceActionAsync drops concreteError: false, which no longer exists. I have to check that the default Error overload still produces a plain error with no operation id, as the nearby comment describes. Third, the wrapping condition becomes != Regular. If Regular is the old None, the same definitions get wrapped in "latest-response". The comment above it still says "None", which is worth a glance.

The switch that lets a successful parse still fail the operation must keep the same flags in the same roles. Only the first two case labels change name. The remaining ones, from DownloadFirmwareFileFromFilestoreAndPushToDevice onward, are unaffected. GetConnection and RemoveConnection keep TransactionEngine as their default argument, so callers that omit the type still reach TEConnection.

Compilation is the first check. After that, tests should pin down five things. A Regular definition's reply is not wrapped, and a non-Regular one is. An "Unauthorized" reply produces an alert carrying DisconnectedInternal, a transport timeout produces DisconnectedExternal, and a good parse produces DeviceActionSuccess. Alerts carry PAToMSMessageType.Alert. A NotSupported definition returns the "not supported" error. GetConnection() with no argument returns the transaction-engine connection.